When the day's log folder cannot be created, for example because a file is sitting at that path, the error log stops working and later errors go unrecorded. It should report the failure and keep logging once the folder can be made.

Today, inside the loop over pending entries, the writer builds the path from logPath, the yyyyMMdd folder and subSystem, then calls Directory.CreateDirectory with no guard. If that throws, for instance an IOException because a plain file occupies the day folder's name, the exception leaves the loop. It probably ends the periodic write pass, or the background writer itself, so nothing is logged afterwards. I will wrap both the Path.Combine and the CreateDirectory in a try. Path.Combine belongs inside it too, since an odd subSystem could make it throw as well. On failure I write the exception to the console, because there is no working log to send it to, and continue with the next entry.

I still need to check whether a skipped entry is kept for a later pass or dropped. A test should block the day folder with a file, log an error, wait past one write cycle, remove the file, log again, and confirm the subSystem folder then appears.